The uninstall test that checks both apps are removed, from runBtn and from button3, computes the AppLink setup folder once before its loop. That path can point at the real per-user folders instead of the harness's redirected ones, so the test is unreliable and may touch a real install.

UninstallRemovesBothAppsFromEitherButton calls AppHelper.AppSetupPath(AppType.AppLink) once, before the foreach over the two button cases. Harness.Reset() runs only inside the loop. The comment I want to leave says the harness points the per-user folders at its own, and Reset is probably where that happens. If so, the path captured before the first Reset resolves against the real locations. Then link.txt and the later checks on appLink aim at the wrong folder, and the test may write outside the sandbox.

Calling Reset once before the loop would be the smaller edit, but each pass still calls Reset again, and the redirected root might change between passes. Resolving appLink inside the loop, right after Harness.Reset(), follows whatever the harness set up for that pass. Both button cases, runBtn with matching manifests and button3 with a changed server manifest, should then check that the link file under the harness's AppLink folder is gone after uninstall.